Starting the app in a fresh folder writes an empty "users.txt" file (an XML table with schema and columns nazwa, typ and hash) next to the executable. Nothing depends on that file being created at startup, so startup should stop creating it, and leave the application folder free of this stray file.

At startup, after loading the reason, markdown and supplier lists, the code checks whether "users.txt" exists under ApplicationPath. If it is missing, it builds a DataTable named "users" with columns nazwa (string), typ (int) and hash (string), then writes it out with XmlWriteMode.WriteSchema. The result is an empty user table on disk. Startup has no other use for it, so I am dropping that block. The list loading and the inventory and planogram checks after it stay as they are. I still need to look at whether any code reads users.txt and expects the file to exist. Such code would need its own existence check, or would need to be removed too.

The startup test currently asserts that users.txt exists, so I am dropping that assertion and renaming the test to StartOnNewFolderCreatesTheDocumentsDatabase. Its checks on the table count, ListaPowodStrat and the SqlConnTowarySp state stay. While I am in the code, I am also inlining the small Pola helper in Parametry, which has a single use.